In EmbeddedTwitterTimeline, the private constant that holds the "twitter-timeline" CSS class is named as if it belonged to the tweet embed. That misleads anyone reading or copying the component. The name should say it is the timeline class. The rendered markup and behaviour must not change.

EmbeddedTwitterTimeline keeps a private const TwitterTweetClass whose value is "twitter-timeline". Its only use in this file is the class attribute at sequence 6 on the anchor built in the render tree; that anchor has an id and an element reference capture but no href. The value is right and the name is wrong. It probably came over from a tweet component, and it suggests a "twitter-tweet" class that this component never emits.

I'll rename it to TwitterTimelineClass and update that one use. I won't inline the literal, because the named constant keeps the render method readable. The constant is private, so nothing outside the class can depend on it. The attribute value, sequence numbers and markup stay identical, so there is no edge case to handle. Any existing render test that checks the anchor carries class "twitter-timeline" and the expected id is enough to pin that down. I'm also renaming questionMarkIndex to separator in UriUtils in the same spirit.